Tidy up the macOS web authentication broker. One local in the session-creation path is called `scheme2`, which suggests a second scheme when there is only one, wrapped as an NSString. Separately, `GetPlatformViewHandle` casts `PlatformImpl` to `object?` before calling `GetType()`, which looks unnecessary. Cleaning up both should make the code easier to read, with no change in behavior.

The session factory wraps the request URI and the callback scheme in `NSString` instances with `using`. The scheme wrapper is named `scheme2`. The name describes nothing. It is the native form of `scheme`. It is passed to `ASWebAuthenticationSessionCallback.FromCustomScheme` on newer systems and to the older `InitWithURL` overload on older ones. I'll rename it to `nsScheme`, to match the existing `nsUrl`. It is local to this method and used only in these two places, so no other code needs to change. Lifetime and disposal stay the same because the `using` declaration is kept.

In `GetPlatformViewHandle`, the `(object?)` cast before `?.GetType()` probably adds nothing. `GetType()` is callable on any reference, and the null-conditional already gives null when `PlatformImpl` is null. I'll drop the cast, but I need to confirm that `PlatformImpl`'s declared type is a reference type and that the cast isn't hiding a nullability warning. The rest of the reflection chain stays as it is. No new tests are needed. The build plus the existing authentication flow on macOS is enough to show that nothing broke.